The pore-pressure correction U0 in the natural-stress and dissipation calculations depends on a coefficient that callers never state. Every caller should pass that value, probably the water unit weight of 10, explicitly so all places compute U0 the same way.

Right now the stamp-depth stress loop adds each layer's thickness times p and subtracts tp.Tests[0].GetU0 at the layer bottom. It stops with the part of the last layer down to t.depth, then divides by 1000 and rounds to 3 decimals. GetU0 takes only a depth, so whatever factor turns depth into pore pressure is fixed inside it where no caller can see it. I want the call to state that factor. Here it is 10, probably the unit weight of water in kN/m³. The subtraction and the rounding stay the same.

GetU0's signature changes, so every caller has to pass the value. That means both branches here, the SigmaZG loop in the form, and the tproc calculation, where GetU0 feeds DissipationTest.GetT. Using the same 10 at each of these keeps them consistent. A test should pin down s for a known layer stack, both when a layer reaches the stamp and when none does. In the second case s stays raw and is not divided.